The programming progress window has no title-bar controls, so users cannot use the standard close box or system menu. The window should show its normal control box again. It must still not be closable while units are being programmed, and should close normally once programming finishes.

Today the designer sets ControlBox to false on programmingGeminisForm. That hides the title-bar close and system menu entirely, and the only way out is closeButton, whose Click handler calls Close. Hiding the whole control box is a blunt way to stop early closing, and it makes the window look unlike a normal dialog. I want the control box back. That means any close attempt, whether from the X, Alt+F4 or the system menu, has to be caught in one place: a FormClosing handler, wired in the designer next to Shown. The handler cancels the close while closeButton is not visible. Probably setDone is what reveals that button once every unit is finished, so button visibility serves as the "done" signal.

A further fix belongs in the code-behind. setResult and setDone decide whether to marshal by checking InvokeRequired on individual controls. I'll switch them to check it on the form itself, for consistency, since both callbacks are invoked on the form anyway.

Edge cases to think about:
- Cancelling unconditionally would also block Windows shutdown. That is worth a look, but the stated intent is that the form stays open until every unit is done.
- The worker thread must never try to close the form itself before setDone runs.

A test should check three things:
- Closing before setDone is cancelled and the form stays open.
- Closing after setDone succeeds, from both the button and the title bar.
- Updates made from the worker thread still land on the UI thread.